Several game tests each carry their own copy of the same setup: copy the checkout's Assets folder into the run's home, sometimes patch system.ini or run SQL through sqlite3, then point the run at that copy. These helpers have drifted. Some tests copy from the engine's data path, this save test copies from a path relative to its own source file, and the SQL helpers pass input differently. The setup should live in one place on the game run so every test prepares assets the same way. The save test should also stop depending on one date layout and should fail if the run logs an exception.

Today the save test builds its own assets copy. It joins game.Home with "Assets", copies from Folder() plus "../../Assets" with a private recursive Copy, writes start.snr into the copy and sets game.DataPath by hand. Folder() uses CallerFilePath, which is the only reason the file imports System.Runtime.CompilerServices. The config test, dungeon test and battle test each carry the same Copy. The config and dungeon tests also have their own sqlite3 wrappers, one writing SQL to standard input and one passing it as a quoted argument. The battle test patches debugmode in system.ini inline. Keeping four copies of this means any fix to one is easily missed in the others.

I am moving it onto GameRun, which already has SourceFolder(). CopyAssets(bool debugMode = false) sets DataPath to Home/Assets, copies Assets there, optionally switches debugmode=0 to debugmode=1, and returns the path. Sql(database, sql) resolves StreamingAssets/NAME.db under DataPath and pipes the SQL through standard input, which avoids quoting problems in long statements. Setting DataPath inside CopyAssets means no test can forget to do it. In this file that leaves a single call, `string assets = game.CopyAssets();`, followed by the script write. Folder, Copy and the CompilerServices import then go. The other tests switch to CopyAssets, CopyAssets(true) and game.Sql and drop their private Copy and Sql helpers. Those tests used to copy from UnityEngine.Application.dataPath, and I should check that it resolves to the same folder as SourceFolder() plus "../../Assets".

Two assertions in the save test also need work. The DateText check required "[0-9/]+ [0-9:]+". That ties the test to one date format, probably the machine's culture, when the test only cares that a date is shown. I am relaxing it to any non-empty quoted text. The test should also state that the save and load sequence ran cleanly. After the load screens have been checked, I will assert that game.Errors contains no "Exception". The check belongs there, before the title restart that begins a new Play.

To confirm it, the save test must still see the thumbnail sprite, the "二つ目\n" message and a date on slot 1. It must read Save001.dat as before, reload to "値 : 6" with no exception logged, and the restart must still pick the newest save. The config, dungeon and battle tests should pass unchanged now that they use the shared helpers.